In the cmdlet test base class, the collected errors and verbose messages only hold what the last script run produced. When a test runs several scripts, output from earlier runs is lost. Tests need to be able to check messages from every script they ran.

Today the helper that runs a script creates a PowerShell instance, imports the module, and invokes the script. Then it replaces `Errors` and `Verbose` with fresh lists built from that instance's error and verbose streams. A test that runs a setup script and then the script under test sees only the second run's messages. An error from an earlier step goes by without notice. The fields are also reassignable, which is what makes the replacement possible.

I'll make both lists `readonly` and append each run's messages with `AddRange` instead of assigning new lists. That keeps the same field objects for the whole test, so they can't be swapped out. I'd rather do this than return the streams from the run method, since existing tests already read these fields. One thing to check: a test that expects an empty `Errors` after a deliberately failing earlier script would now see that error too, so those tests need a look. A test should run two scripts that each write a verbose line and assert that both lines are in `Verbose`.